The dialogs set panel title text arrangement inconsistently: each panel_Client uses a different TextArrangeType value. Some forms also import RF_CommonLib without using it. Every dialog's client panel should arrange its title the same way, so that forms render consistently and build cleanly.

In this form's designer code, panel_Client sets TitleTextArrangeType to RFOriginalPanel.TextArrangeType.Conventional. The other dialogs each use a different member, such as TextToTopLeft, DownRight, PanelEdge, CenterTop, fixedPoint or Above. Those values look arbitrary rather than deliberate. Every panel already shares TitleTextAlignment of TopLeft and TitleTextLocation of (1,1). So I'm setting every panel to TextArrangeType.Alignment, which should make the title follow TitleTextAlignment. I'm changing only the designer assignment and leaving the other properties alone, so the forms still open in the designer.

The file also has a `using RF_CommonLib;` directive that, as far as I can tell, nothing here uses. I'm removing it across these dialogs. I still need to check that no type from that namespace is referenced anywhere, or the build breaks. Some forms have more than one RFOriginalPanel, such as panel_ClientLeft or panel_ClientClient, and those need the same update. To verify, I'll build and then open a few dialogs to confirm the titles sit at the top left.